The test fixture's tab helper needs a screen object whose parent is already a tab page. Once the main window builds each screen only when its tab is first opened, tests cannot get at a screen that way. Tests need to open a screen's tab by its type and get that screen back.

Right now ShowTab takes a control, casts screen.Parent.Parent to TabControl, and selects screen.Parent. That only works if the screen already sits in its tab page. The main form is moving to lazy creation, so that the lookups a constructor starts finish after the screen's Load. Under that scheme, a test that touches UcStoreInfo.Instance first would build the screen outside any tab. Parent would be null, and the point of the deferral would be lost. So the helper has to go through the tab instead of the screen.

I'll find the single TabControl on MainForm and select the page whose Text equals typeof(T).Name. This matches because the form names its pages with nameof. Selecting a different page fires SelectedIndexChanged, which creates the screen. The first page is built eagerly when the form is created, so reselecting it fires nothing and still finds its screen. That makes Controls[0] safe to cast and return. Single() fails loudly on a name mismatch. Every caller of ShowTab or of a direct Instance needs a look; the store-info test moves to Open. A test should check that Open hands back the screen inside the tab and that its constructor-started loading appears.